Every end-to-end test class scripts the same opening moves on its own. Each one copies the guest login, nickname entry and tutorial-dialog dismissal, and several also copy the automatic relogin and a helper that flattens command lists. The copies have drifted apart: wait times differ, some dismiss the tutorial and some don't, and a change to a panel path has to be made in many places. The friends tests, like the others, should script these openings through the project's shared game-driving helpers. The behaviour under test should stay the same.

The friends test class builds its players by hand. NewPlayer sends "wait 20", clicks the tourist login, waits 5, types the nickname, confirms, waits 3, clicks the first guidance dialog, waits 1, and then shows the main Button-Friend so it can assert the lobby is reached. The class also keeps a private Relogin array (wait 20, click the auto-login button, wait 5) and a private Cmds helper. Cmds flattens a mix of strings and string arrays into one command list. Most tests then call GameRun.Play with Cmds(Relogin, ...).

The roles tests have the same Cmds and the same Relogin. The shop tests build their own prefix with "wait 15" and "wait 5" and splice it together with CopyTo. The shop gift test uses a relogin with "wait 6", and the play tests use "wait 12". This is the drift the task describes. The same sequence lives in many files, and the copies no longer agree.

My plan is to give GameRun four things. Cmds is the flattening helper. Relogin is the automatic-login sequence. ToLobby(nick) is a guest login plus nickname plus tutorial dismissal that ends in the lobby. Guest(nick) stops after the nickname, for callers that don't dismiss the tutorial. The shop and play tests also set levels by hand, so a Seasoned helper there makes sense, but that belongs to those files. In this class the change is mechanical. NewPlayer becomes GameRun.Cmds(GameRun.ToLobby(p.Nick), "show " + Main + "Button-Friend"). Every Cmds(Relogin, ...) becomes GameRun.Cmds(GameRun.Relogin, ...). The two LiveHost sends in the invite test use GameRun.Relogin directly, and the local helper and the local array go away. OpenFriends, AddByNickname, Request, Friends and Shown stay local because they are specific to friends.

I could keep per-class helpers and only fix the waits, but that keeps the drift alive. I could also push everything into one big shared "play as a new player" wrapper. I'd rather not: callers mix relogin, live hosts and extra steps in many ways, and small composable arrays plus Cmds fit what the tests already do.

The edge case is timing. The shared sequences should take the most forgiving waits the copies used, probably the 20-second startup wait and enough delay after the nickname for the tutorial dialog to appear. A shorter wait would make the slower flows flaky. That matters most where a class used "wait 5" after Button-Sure, or "wait 6" after auto-login. ShopTests appends its own "wait 1" after ToLobby because its old prefix ended with "wait 2". Guest has to leave the device in a state where the next start shows the auto-login panel, the same as the old shop gift flow.

The tests are their own check. Each friends test still starts by asserting that Button-Friend appears after ToLobby, which confirms the shared lobby sequence really lands there. The relogin-based assertions on friend lists, requests, statistics, deletion, the message board and the horn limit confirm that GameRun.Relogin still reaches the lobby on a returning device. I still need to confirm that the other suites compile without their local Cmds and Relogin, and that the leftover blank line where Relogin used to be doesn't bother anyone.